The generated controller for supplier warranty editing, and several sibling generated controllers and base files in the tendering area, carry long lists of using directives for namespaces they no longer reference. These include tree-model actions, repositories and providers, model parsing, view validation, factories, and procedure-evaluation report models. The dead imports add noise, produce IDE and analyzer warnings, and make the real dependencies of each file hard to see. We want each file to import only what it actually uses, with behaviour unchanged.

SupplierWarrantyEditControllerGenerated derives from ProcedureDocumentControllerBase&lt;SupplierWarrantyEditModel&gt;. It sits in a using block that pulls in about a dozen namespaces the class body probably never references: the Engine.Mvc.Helpers and ProcedureEvaluation report models, and the MvcLib Attributes, Factories and ModelParsing namespaces. It also pulls in the various TreeModel sub-namespaces (Actions, Actions.Models, Providers, Refreshers.Actions, Repositories, TemplateActions.FolderItemMenuGroups) and ViewValidation. My guess is that these are left over from a broad template and were never pruned per class. The same pattern shows up in the other generated controllers and helper files I'm touching in this pass.

I'll trim each file's using list down to the namespaces its types really resolve through. For this controller that means keeping Engine.Mvc, the tendering models and their Generated namespace, the tendering service contracts, the System namespaces, and the MvcLib root. It also keeps Controllers, Expressions, Helpers, TreeModel, ViewElements and ViewElements.Elements. I'm not collapsing anything into global usings or aliases. That would be a larger structural change, and the code doesn't currently use that style anywhere. If these files come from a generator, the template probably needs the same trimming, or the next regeneration will bring the clutter back. That still needs a look.

The risk is a removed namespace that some part of the partial class, or an extension method, still depends on. Extension methods are the trap here, because nothing names their namespace at the call site. Removing one only surfaces as a compile error, or worse, as overload resolution quietly picking a different method. So the check is a clean build of the whole solution with no new warnings or errors. The existing tests for these controllers should then pass unchanged. No new test is needed, since the runtime behaviour is identical.